The routine that builds the CAN2 baud-rate readout, and the request/reply code below it, is hard to read and review. Its locals carry names like tseg1_af_temp_1, str_temp_b_1, bt_t1, t1, tout, t and temp_2, which say nothing about what they hold. The send path also creates a Status_Info object that nothing appears to use. I want these names to say what each value means: arbitration versus data phase, rate versus sample point, register hex text, reply length, poll count. The unused object should go. The text shown in txt_baud_c_val_can2 and the reply handling must stay exactly as they are.

Today the CAN2 block reads tseg1, tseg2 and sjw for both the arbitration and data phases, adds one to each, and takes brp as stored. From these it works out a kbps rate and a sample-point percentage for each phase. It also packs four hex bytes per phase and joins everything into the string written to txt_baud_c_val_can2. The logic is sound, but every intermediate is a "temp" name. The two hex strings are str_temp_b_1 and str_temp_b_2, and the final pieces are str_temp_b and str_temp_b_3. The byte arrays are bt_t through bt_t3, plus t1 and t2. Following which array holds sjw and which holds brp takes real effort, and that is exactly where a mistake in the bit merge would hide.

The need is readability, not a behaviour fix. I plan to rename so each name says its phase and role: tseg1_af, sjw_df, brp_af and so on for the inputs, and rate_af_kbps and sample_af_pct for the results. The packing arrays become sjw_af_val and brp_af_val, and the copied merged byte becomes brp_af_hi. The hex strings become reg_hex_af and reg_hex_df, and the final pieces become rate_text and reg_text. In the send path, tout becomes reply_len and t becomes polls, and the CRC copy loop counter becomes i. The comments that mention the old names must be updated in the same pass, or they will point at identifiers that no longer exist.

The duplication between the arbitration and data phases suggests pulling the formula and packing into one helper that is called twice. I'm deliberately not doing that here. A pure rename keeps every expression token for token, so anyone reviewing can confirm the output cannot change. A helper would also have to settle how to return both a rate and a hex string, and that is a separate decision. I'll leave it for a follow-up, once the names make the shape obvious.

Two small non-rename edits are included. First, the (double) casts inside Math.Floor and Math.Round go away where the argument is already a double, which is a no-op. Second, the Status_Info local is dropped. It is assigned and, as far as I can tell, never read later in the method. If I'm wrong, the build will fail at once. I still need to check that the Status_Info constructor has no side effects the send path depends on. If it does, removing the instantiation would change behaviour.

Edge cases are unchanged because the arithmetic is unchanged. brp comes from the config as an int and the numerator is 60000000d, so a zero brp gives the same floating-point result as before rather than a new exception. The polling loop still breaks only when rev_len equals reply_len exactly, or once polls reaches 500. The CRC slice still copies rev_len - 4 bytes. One side effect of reusing brp_af_val for the tseg1 and tseg2 bytes is that the name is a little misleading after reuse. The comment explains that reuse, so I'll keep it rather than add more locals.

A test should pin the exact display string for a few configurations. One should use the seeded values, which the comments say give 1000kbps(75%) and 5000kbps(75%). Others should use nonzero sjw values so the six merged bits in the second brp byte are exercised. The string should be compared character for character, including the "60," prefix and both eight-character hex groups, against what the current code produces. For the reply path, a check that a full-length reply and a timed-out short reply reach the CRC step with the same lengths as before is enough.